The batch state enum gives most states several extra names, such as Brew, REGISTERED, ReadyToKeg, Dead and WaitingForFree, and different parts of the game use different ones for the same state. This makes the code hard to read and easy to get wrong, and the label shown for a state can come out as one of these odd names. Each batch state should have exactly one name, used everywhere. Batch status labels and the "done forever" check must behave exactly as they do now.

Today GetStateAsString switches over a mix of alias names: NotEnoughSpaceInStorage, FermentAndMash, FullyFermented, WaitingOnMarketSpot, WaitingForFree and UsedForEvent. Each of these equals a canonical value (InStorage, MashingBoiling, PromptForAction, WaitingToBegin, RemovedByUser, EnteredInEvent). IsDoneForever likewise checks Dead, SoldOut, WaitingForFree and UsedForEvent, which are really Expired, SoldOut, RemovedByUser and EnteredInEvent. Because the aliases share underlying values, the default branch's b.state.ToString() may return an alias rather than the canonical name. Deleting the alias block from the enum fixes that, but every use of an alias then fails to compile, so this file and the other callers have to move to the canonical names.

In this file I rename each case to its canonical value and keep its label text. I also drop the explicit Cleaning, Fermenting, Packaging and Expired cases. Their labels match the enum names exactly, so once no aliases remain, the default ToString produces the same text. That is the one behaviour I need to be sure of. IsDoneForever keeps the same four underlying values under their real names.

The other batch-list, detail and animation code, plus any places not yet checked, need the same renaming. A full build will catch any I miss. A test should check the label for every EBatchState value, especially the four that now fall to the default branch. It should also check that IsDoneForever is true for exactly Expired, SoldOut, RemovedByUser and EnteredInEvent.